Our Unity scripts have accumulated redundant casts and clutter. Examples are extra parentheses around values being cast to int, explicit float or Vector2 casts that C# applies implicitly anyway, `ToArray().Length` where a list count would do, a hard-coded radians-to-degrees constant, and fully qualified `UnityEngine.Time`. This makes the code harder to read and allocates needlessly in per-frame paths. We want these spots simplified across the project while keeping behaviour exactly the same. In the Google+ button script, for example, button positioning must stay as it is.

In the Google+ button script, Start builds the AN_PlusButton, converts transform.position to screen space and calls SetPosition. Screen y is flipped with Screen.height minus the truncated y, because screen coordinates start at the bottom and the button takes a top-based y. Update repeats the same conversion in two branches, once from pos_store and once from transform.position. In Start it wraps the WorldToScreenPoint results, and everywhere the int casts, in extra parentheses, such as (int)(plus_pos_x), and these add nothing.

I am removing only those parentheses. A cast binds tighter than subtraction, so (int)main_plus_pos_y still truncates before Screen.height subtracts from it, and the rounding stays the same. I could go further and call WorldToScreenPoint once and reuse its x and y, which would halve the projection work. I am holding that back because this pass is about readability, not restructuring, and the same pattern runs through several branches. I also leave the show/hide logic and the loadedLevelName check untouched.

The same cleanup runs in other scripts. Casts such as (float)Screen.width next to a float literal and (Vector2) before ScreenToWorldPoint are already implicit. cards.Count replaces ToArray().Length, which copies the list on every call. Mathf.Rad2Deg replaces 57.29578, and plain Time replaces UnityEngine.Time. In camera_helper I keep the (float) on targetWidth, because dropping it would turn the division into integer division. A quick check should confirm that the button lands at the same pixel in the main menu and after navigating, and that projects using the Vehicle raycasts still pick the same collider.